Every MSU overview control allocates its command-chaining buffers with a hard-coded size of 61 bytes, both where collection starts and in each AddComsAndNewCom helper. The buffer size should follow the library's maximum command length, so that a change to that limit is not missed in any control.

Right now each control sends its values in chained commands packed into byte arrays. A fresh array is created as new byte[61] when collection begins, and again in AddComsAndNewCom after the filled buffer is added to coms. com[0] is set to 0 as the empty marker, and the loops rely on that. The literal 61 is repeated across many files and says nothing about why. It is probably the command limit in Cnalib plus one, but nothing ties the two together. I will write the size as Cnalib.MAX_COMMAND_LENGTH + 1 everywhere and leave the com[0] = 0 handling exactly as it is.

The controls that are not listed here need the same edit, and I should search for any remaining new byte[61]. Several comments still say "61-byte". Those should either drop the number or stay correct only while the constant stays the same. A test should check that the value of Cnalib.MAX_COMMAND_LENGTH + 1 matches the old 61. It should also check that a freshly allocated buffer still starts with com[0] == 0.